Each test class builds its saved player state with its own helper, and the helpers disagree. Some skip the upgrade level, some set other flags, and the session tests keep a private farm builder that the farm tests' shared helpers cannot reuse. Test authors need one shared way to seed a past-tutorial player with money, multiplier, extra saved keys, farms and a fence, and to read what a `show` printed for a path. The restart test also checks only one crop and one decoration. It should show that every farm kind, its upgrade level and a fence piece all come back after a restart.

Today `SessionTests` has its own `farmer` helper. It saves `shouldTutorial` as 0 and writes one wheat farm at (2, 3) by hand, with no `farmsUpgradeIndex`. It then appends any extra key/value pairs. The farm tests have a `Player` class whose `with`, `farms`, `fence` and `shown` helpers do most of this better. The services and world tests have yet more copies: a `player`, a `farm`, a `pens` and two different `shown` functions. Both match lines that start with the path, but one returns only the last match and the other returns every match. The root problem is that seeding a save is scattered, so each class drifts. A new scenario, such as an upgraded bush next to a fence, means writing keys out by hand.

I want the helpers in one place on `Device`, which every test class already uses. Leaving them in `Player` would keep the odd split where session tests import a farm-test class, or copy it again. The extra saved keys must become key/value tuples, not bare names that are always set to "1". The session tests need values like `lastoffline`, `silloIndex`, `boostTimeIndex`, `rateIndex` and `locationIndex`. `farms` and `fence` should return the device so a setup reads as one chain. With that in place, `farmer` goes away. Each session test becomes `with("150.0", 0, ...)` plus a single wheat farm at level 0, or `with("5000.0", 0, ...)` for the reset test. The welcome-back amounts ($7.2K for an hour) should not move.

The restart test is the real gain. It now starts from a wheat farm at level 2, a red berry bush at level 1, an apple tree at level 2 and a chicken pen at level 1, plus a corner fence piece turned 90 degrees. The old taps at (2, 3) and (-2, 3) would land on or beside seeded objects, so I build the new wheat at (0, -6) and the new decoration at (-2, -3). The saved new farm is then `farmsEntity4`, and the saved decoration is decor1, after the fence at decor0. After the second start I want each farm's position and mesh: EmptyCropFarm, Stage1, Stage2, Pen, and EmptyCropFarm again for the new one. I also want the fence's CornerFence at angle 90, the new decoration at angle 90, and the profit text, now "$155 / s".

Upgrade levels show up as child entities. So I also check which of `farm0/entity1..3`, `farm3/entity1..2` and `farm4/entity1` are active. Level 2 wheat should show two plants and hide the third. The level 1 pen shows one animal. The fresh farm shows none. This is why `shown` must match a path that ends in the given name, and must return every match rather than only the last.

The offline-cap theory needs a look. I change the silo 2 case from a 30-hour absence to five hours, expecting "5 hours" and $36K. Set against silo 0 at five hours, which still reports "2 hours", it shows the silo upgrade letting more time through than the base cap. It also avoids relying on a day-old timestamp.

The other classes change with this. `FarmTests` keeps `tapAndPress` and `build` as private helpers and calls `new Device().with(...)` with tuples. `ServicesTests` and `WorldTests` drop their own `player`, `farm`, `pens` and `shown` in favour of the shared ones. One thing to check is whether the shared `with` also has to clear `isFirstTime`, since the services and world helpers did that and `farmer` did not.